Several things are wrong with chords and frets in the guitar tab and score views. With a transpose set, a chord carried into an empty bar gets shifted again on every rebuild. Bars sized to fit their chord names cut off the last name. Frets that the tab layout drops still get drawn. An augmented chord with a sharp seventh loses its "CΔ7 (♯5)" name when the score is loaded a second time. Each rebuild or reload should give the same chords, bar widths and drawn frets, and tests should cover all four cases.

In the notation builder, each chord from chordsData is transposed as soon as it is read. When showRepeatedChords is on, a chord carried over from the previous bar fills an empty or non-chord first beat. It is written back into the shared chordsData list, so later builds see it. The carried value is the already-transposed one, so the next build transposes it again. That explains how an empty second bar can drift away from "Emaj7" after SetTranspose. I'll keep chord untransposed through the comparison and the carry, and transpose only when I build the MusicNotationHarmony. Then chordsData only ever holds source names. Making a copy of chordsData is the other obvious route, but the comment says the in-place insert is deliberate so repeated builds see it. Storing raw names keeps that behaviour and removes the double shift.

The bar-fitting code in the viewer pushes every later chord by the excess when a label needs more room. The loop runs while j < length, so the end slot at positions[length] is never moved, even though the comment says it should be. The last label then runs past the bar edge. Changing the bound to j <= length moves the end slot too. I should still check that positions has length + 1 entries, which the comment's "end slot" suggests.

In the fret layout, when several notes land on the lowest string, only the highest fret is kept and the others are removed from notesOnString. Notes above maxFret are skipped with continue. In both cases the note itself still carries its GuitarString (or BassNote.GuitarString), so the tab renderer probably still draws it. I'll set GuitarString to -1 on the dropped note, for the guitar and bass paths in both spots, so dropped notes are clearly marked.

HarmonyExtensions turns aug plus ♯7 into maj7 ♯5 by rewriting the shared Degree object to value 5, type Alter. The existing comment already admits that a second call no longer matches, which is the reload bug. Instead I'll leave the degree alone: switch kindValue, add "♯5" to the texts and move on to the next degree. Copying the degree would also work, but appending the text directly is simpler and has no side effects.

In the test file, the setup from the playback test becomes a helper that builds a MusicView with a given mode and transpose, plus a small Bars helper. Prefab now takes a parent, so the prefabs live under the view object and one DestroyImmediate cleans everything up.

The new tab test uses a four-note chord in bar 0, two notes on bar 1, and chord lists where bar 1 is empty. It should pin down that the transposed names are "Dmaj7 Emaj7", "Emaj7" and "A", and that SetTranspose(0) gives back "Cmaj7 Dmaj7", "Dmaj7" and "G". It should also check that bar 0's width equals the last label's x plus 8, plus its measured text width, plus 24. Finally it should count drawn fret quads of width 26, expecting 3 in bar 0 and 1 in bar 1. A second test loads MusicXML with aug plus an added ♯7, then checks the harmony text is "CΔ7  (♯5)" both before and after Reload.